In the talk screen, background downloads and several 50 ms polling loops are not tied to the view. If the background image download fails, the cover never lifts and the loading indicator stays forever. The polls keep running after the view is destroyed. Starting the keyboard slide twice leaves the first poll running alongside the second. The wanted outcome is that a failed download still removes the cover, keeping the existing sprite. Every subscription should end when the view goes away, and a new keyboard slide should replace the earlier one rather than stack on it.

Today the background download subscribes with only an OnNext handler, which builds the sprite and sets _downloadedFlag. A separate Observable.Interval, fadeCover, polls every 50 ms for that flag before removing the indicator and calling _bgCover.fadeStart(2.5f). When the download errors, the flag is never set. The poll then spins indefinitely and the cover stays up. Neither subscription is bound to the MonoBehaviour, so both outlive the view. That includes the chance of the download callback touching a destroyed background.

I'll add an error handler that logs and sets _downloadedFlag too, so the existing poll lifts the cover and the holder keeps its own sprite. I could dispose the poll directly from the error path, but setting the flag reuses the one place that tears down the indicator and starts the fade. Both subscriptions get AddTo(this) so they end with the view.

In the KEYBOARD_UP slide, _slideDisposer is overwritten without disposing the previous poll. Two quick starts would leave an orphaned interval that can still fire _talkLogBoxSlideMove. I'll dispose any existing _slideDisposer first, then add AddTo(this) to it and to the nested _kbDownDisposer poll. The other talk view with the same slide code gets the matching fix. Tests should check three things: a failed download still fades the cover, destroying the view stops all polls, and a second KEYBOARD_UP leaves only one active poll.